In the stage-info table parser, the loop that reads six enemy blocks tracks its column position in a variable called `num`. That name doesn't say it is a column offset, which makes the block layout harder to check against the comment. Rename it for clarity, with no change in behavior.

In the parse method of TableDataStageInfoUI, after reading the two keys, a local named num starts at 3. Each of six iterations reads four consecutive cells through TableParserUtility.GetInt into enemyId, enemyLevel, enemyAttribute and dropItemId, then advances num by 4. The comment above the loop describes block i as covering 3 + 4i to 6 + 4i. The name num reveals nothing about that. A reader has to trace the loop to see that it is the starting column of the current block, and that is the very thing they need in order to check the code against the comment.

Renaming it to column makes the offsets read directly as cell positions. I could drop the running variable and compute 3 + 4 * i inline, since the comment suggests that form. But that changes the shape of the loop for no functional gain, and a rename is the smallest edit. Every use sits inside this method, so nothing else needs to change. Parsed values must stay identical. A test that feeds a row and checks that block 5 reads columns 23 to 26 would confirm this.